The LISP FTP put command damages non-text files. It reads them as text and re-encodes them, so images and other binary data arrive altered on the server, both on upload and on append. A plain upload that fails, for example to a folder that does not exist, still reports "File Upload success". Transfers should be byte-exact, and a failed upload should come back to the caller as an error.

Today Upload and the append variant read the file through a StreamReader and turn it back into bytes with Encoding.UTF8. Bytes such as 0xFF or 0x80 that are not valid UTF-8 come out changed, and ContentLength counts the re-encoded bytes. I will send File.ReadAllBytes instead of choosing some other encoding, because most text encodings still change arbitrary binary data. In the plain upload branch, Upload is called and success is returned no matter what happens. Upload should show the failure and then rethrow it, and the branch should catch it and return an "Error : url/name - File Upload failed" entry, the same way the overwrite branch does. I will also close the FtpWebResponse objects that the checks currently leave open.

The tests should pin down two things. First, appending raw bytes with flag 2 after existing server content "old\n" gives exactly the old bytes followed by the binary bytes, and reports "File Append success". Second, a flag 0 put to a missing folder returns the "Error : ftp://127.0.0.1/missing/" text. The test file needs System.Text for Encoding.ASCII.